Reading a field from a Row gives back a plain object, so every caller has to cast the result, even though the default value it passes already says which type it expects. The Outliner code is full of these repeated casts. Field reads should come back already typed to match their default, so call sites stay short.

In the paste loop, subject, fullPath, itemProjectID and name are each read with GetField and an empty-string default, then cast to string by hand. The same pattern repeats across the Outliner for strings, dates, bools and the task status. The plan is for GetField to return the type of its default value. Once it does, these string casts are just noise, so I drop them here and at the matching call sites in the other Outliner files. I am not adding a typed helper at each call site, because the default already carries the type information.

The categories read passes null as its default and goes straight into TurnObjectIntoCategoriesString. I leave that line alone, but I still need to check which overload a null default resolves to. The double-typed reads of fraction-complete and flag keep their explicit casts in the other files. Any mismatch between the stored type and the default type now fails inside GetField, not at the caller. A test should pin down that missing string fields still come back as "" and that present ones come back unchanged. It should also confirm that pasting an item whose project ID differs still moves it into this project.